Every call site that reaches the application host goes through `AppHost.aeuq()`. That name gives no hint that it returns the shared host instance, so every reader has to look it up. We want the accessor to carry a descriptive name, applied consistently across the codebase, with no change in behaviour.

In SoundControlBindings, `SetValue`, `RaiseIndexChanged` and `StopListening` all fetch the host through `AppHost.aeuq()`. From there they call `afar` or register and unregister `OnUserTrigger` on `aeuo`. The same accessor appears in RackStateBinder, BindingService, ReactiveParameterPanel, ListOptionsPage, QuickController, ArrangeOptionsDialog and probably more places. I'm renaming it to `GetInstance()`, which says what it does: it hands back the single host object. I'm only renaming the accessor. Other opaque members like `afar`, `aeuo`, `ahko` and `ahkp` stay as they are in this pass, so the change stays mechanical and easy to review.

This has to be an all-or-nothing rename. Every caller must switch in the same pass, including the ones that cast the result to `IBindableObjectProvider`, or the build breaks. I still need to check whether anything reaches the accessor by name through reflection or serialization. A clean build plus the existing tests should be enough to confirm nothing changed. In particular, `SetValue` should still fire `(int)value` when `triggerNumber` is negative and the fixed number otherwise.